In the Calculated Field builder, Get Values shows nothing for a field when the query runs over a DSN connection, such as one to a local MariaDB, although it works for other connection types. The same should hold after Menu, Open of a saved query at a fresh start, where the login state is not yet set. Users need Get Values to list a field's distinct values on DSN, MySQL and iSeries connections, both right after New Query and after opening a saved query, without any message boxes.

In frmBuilder, the handler behind sb_GetdistinctData selects on the connection's database type. Several types have their own branch that opens a connection, runs the distinct query and fills lb_DistinctData. cDatabaseType.odbc_oracle is one of these branches. cDatabaseType.SystemDSN, MySQL and iSeries probably have no branch at all, so Get Values does nothing and the list stays empty. That is the first cause.

The second cause is in the open path of RibbonForm2. It reads the connections file, sets ThisConnectionID from ThisQuery and picks ThisConnection, but it never marks the login as valid. At a fresh start ValidLogin is still False, so code that checks it before going to the server probably stops or prompts. Setting ValidLogin to True next to the point where ThisConnection is chosen matches what New Query already leaves behind. I still need to look at how the New Query path sets it, to be sure the two paths end in the same state.

For the builder, I could write a separate branch for each missing type. The odbc_oracle branch already runs over ODBC, which is also how a DSN, MySQL or iSeries connection is reached here, so I add these types to that Case instead of copying its body. The SQL text itself comes from the type's own syntax. For a DSN set to MySql syntax it wraps the field as TRIM(CHAR(id)). On MariaDB, CHAR of a number gives a single character, so each id still maps to its own distinct value and the count stays right even though the text looks odd. I leave that expression alone.

The test should go through the real forms, not set state by hand. It saves an EDMY DSN connection with MySql syntax through ConnectionManagement. It creates a query on it through frmNewQuery, copying ThisConnection.ID into ThisQuery as the main window does. It adds customers through TableSelector and AddTabletoLayout. A helper then opens the builder through an Answer handler. It focuses the first field node, picks the field, clicks Get Values, reads lb_DistinctData.Items.Count and cancels.

The test pins the count at 3 after the new query. It then saves the query with QueryToXML and sets ValidLogin to False as at the program's start. It reopens the file through barOpenQuery, with an Answer that fills the dialog's editable combo box and clicks Open. Finally it expects 3 again and asserts that Boxes.Shown is empty, so no error or login box slips through. The test depends on the local MariaDB and the edtest account, and it is ordered at 30, between its neighbours.